The softphone still compares against old names for connection, agent-state and hot-desk values, and those no longer match the types the rest of the code now uses. Two checks in this file need to use the current definitions: the state set when call control is not connected during reload, and the after-call-work check that marks the classification code as entered.

During profile reload, this code sets the connection state from SoftPhoneState.CallControlClient.IsConnected before it calls reloadDataFromProfile. If the client is not connected, it picks CallControlConnectionState.Unregistered. In the account-code path, it marks IsClassificationCodeEntered on the first monitored line only when classification codes are enabled and m_agentState.EventState equals (int)AgentState.AfterCallWork. Related code is moving its agent-state checks to jaltaRen.Realtime.eAGENT_STATES. There the wrap-up and work-timer conditions compare against eAGENT_STATE_VOICE_WORK_TIMER, cast to sbyte, and hot-desk checks use new members such as External, Internal and NillType. So I will use CallControlConnectionState.Offline for the disconnected case and compare EventState to (int)eAGENT_STATES.eAGENT_STATE_VOICE_WORK_TIMER, written fully qualified. The other option is to keep the old names through aliases. That would leave two parallel sets of names, so I prefer the direct swap.

Offline should mean what Unregistered meant here; I still need to confirm that. I also need to check that the cast to int matches EventState's type, because other call sites cast to sbyte. A test should cover three things. A disconnected reload shows Offline. Classification codes get marked entered when the agent is in the work-timer state. They are not marked entered in other states.